This dragon animation widget in CA.UI calls ActiveOn and ActiveOff as if they were its own or inherited helpers. As part of a wider refactor those helpers are reached through the GUnity utility class instead. The widget must still compile and toggle the dragon sprites correctly.

Right now the frame handler hides go_dragon_stop and shows sp_dragon_r and sp_dragon_y while iFrame is at or below FRAME_STOP. It then works out a dragon frame from iFrame / 8.571428f modulo 7, plus one. Once iFrame passes FRAME_STOP it does the reverse. Each toggle is an unqualified ActiveOn or ActiveOff call. Those probably resolve through a base class that, in this refactor, no longer provides them, so the calls need a home.

I'll qualify each of the six calls as GUnity.ActiveOn or GUnity.ActiveOff. The branch logic and the frame math stay untouched. The other option is a local wrapper or keeping the helpers on the base class, but that would duplicate what GUnity offers. Other classes that use the same unqualified calls probably need the same edit, and that still needs a look. A test should check that both branches still flip the same objects, with the stop object visible exactly when iFrame exceeds FRAME_STOP.